The form code for shades, cameras, music, pumps and the results display is full of bare numbers. Shade actions are 0, 1 and 2. Result flags are 0 to 3. The minimum send delay is 67 ms. Items per page are 2 for cameras and 4 for pumps. Music command types are 0, 3, 4, 5, 8, 9 and 10, and there are raw sleep intervals. Readers can't tell what these numbers mean, and the same value is repeated across several forms, so it drifts easily. Every such value should come from one shared, named definition, and the runtime behaviour should stay exactly as it is.

Right now this form encodes its protocol and UI rules as literal numbers. HandleShadeCommands switches on 1 for open, 0 for stop and 2 for close. Only comments explain this, and the click handlers pass the same three numbers. The result flag bytFlag is set to 2 when no command was found and 1 on success. A later switch turns 0, 1, 2 and 3 into "Sorry!Failed!", "Executed", "OOps! Check Configuration!" and "Invalid Data!", and anything other than 1 turns the label red. The delay read from the database is raised to at least 67. The camera loop sleeps 15 ms and the music status loop sleeps 1000 ms. Camera paging uses 2 per page and pump paging uses 4. MusicControl receives type codes 8, 9 and 10 for reads, and 3, 4, 5 and 0 for previous, next, play/pause and power off.

These numbers aren't local to this file. The security form uses the same result codes and the same 67 ms floor. Another form passes music types 1 through 5. The main form hard-codes the screen size, a timer interval, and light levels. When the same meaning is spelled out as a literal in several places, one copy changing and the others not gets missed. The meaning also lives only in comments, which aren't always there. I want a single shared class of named constants, CONST, that every form references.

Static readonly fields or enums are the obvious alternatives. But the values are used as `case` labels in switch statements, and that requires compile-time constants, so `const` members are needed. Enums would force casts at every MusicControl and SendCommand call, because those take bytes and ints. That adds noise to a change that should only rename things. Plain `const` fields of matching types (byte for flags and command types, int for delays and page sizes) keep the call sites unchanged except for the name. I also have to check that the constant types convert implicitly to each parameter type: bytFlag, HandleShadeCommands' intControlType, and MusicControl's command-type argument. A byte constant widens to int without trouble, but an int constant assigned to a byte variable only compiles because the value is a constant in range. I'll declare each constant in the type of the place it is used.

The hard part is keeping every value identical. The shade values aren't in numeric order: open is 1, stop is 0, close is 2. CONST_SHADE_STOP must be 0, not 1. The result codes must keep 0 fail, 1 success, 2 no data, 3 invalid, or the message mapping and the red-label test shift silently. The paging math uses the page size in four places per list: start index, end index, division and modulo. All four must refer to the same constant, or the last partial page breaks. The inline comments explaining the numbers can go once the names carry the meaning.

Other forms need the same treatment with the same constants. That covers the light level buttons (100, 75, 50, 30, 0), the AC operation types (1 cool, 2 heat, 0 off), music power on and source (1 and 2), the single-channel opcode 4, the 800 by 480 full-screen camera panel, the 1000 ms clock timer, the security password length of 4, and the six security modes per page. The music types 3, 4 and 5 must map to the same constants in both forms.

For testing, I'd pin the numeric value of each constant against the previous literal. That matters most for the shade and result codes. I'd also check that the total page counts for cameras and pumps are unchanged for item counts at and just past a page boundary, and that a stored delay below 67 is still raised to 67.